The level-selection controller is cluttered with casts and conversions that do nothing: angle arguments wrapped in explicit float casts, and pack, world and level indices run through Convert.ToInt32 every time a scene name or level index is built. These make the rotation and level-loading code harder to read and to compare across its several near-identical copies. I'd like this noise gone so the code says plainly what it computes. The behaviour must not change: platforms rotate by the same angles, the same scene names load, and the same pack, world and level indices are recorded.

Right now the controller passes angles to RotateRight and RotateLeft as things like (float)currentWorld * angleWorld or (float)anglePack. It passes them to tween.MakeTween as (float)(currentWorld - 1) * angleWorld. Wherever a level is launched, it builds "Pack…_World…_Level…" strings and calls gameStatus.SetCurrentLevel with Convert.ToInt32(currentPack) - 1 and the same for world and level. That launch block appears at least three times, once in the release-touch path and twice further down, with a Debug.Log copy in one of them. Each copy carries the same conversions.

The wrappers are probably redundant because of the field types. SetCurrentLevel is called with the converted values, which suggests it takes ints. The counters are assigned and offset by plain integer arithmetic, for example currentLevel = currentLevelPropetries.currentLevel+1 and currentPack = 0. So currentPack, currentWorld and currentLevel are probably already int, and Convert.ToInt32 on an int returns the value unchanged. The angles are probably float. An int multiplied by a float already yields a float in C#, so casting the int operand first changes nothing. Where anglePack or angleWorld is passed alone, a float cast on a float is a no-op. I still need to confirm those declarations before I edit. If any counter turned out to be a float or double, Convert.ToInt32 would be doing real rounding and could not simply be dropped.

I'm removing the wrappers in place rather than pulling the three launch blocks into a shared helper, even though the repetition invites it. A helper would touch control flow in the Umeng counting code that follows two of the blocks. I want this change to be a pure readability cleanup that is easy to review as behaviour-neutral. The same goes for the rotation calls. I'm not changing which angle constant any call uses. I'm only dropping the casts around the arguments.

I have a few edge cases to check. String concatenation runs left to right, so "Pack" + (currentPack - 1) still stringifies the integer result. The parentheses stay, so the subtraction happens before it joins the string, and the scene names come out identical. For (currentWorld - 1) * angleWorld, the parenthesised int subtraction happens first either way, and the product is promoted to float just as before. If angleWorld or anglePack were an int, the products would become integer multiplications. For realistic world counts and angles that still gives the same value, and it converts implicitly to whatever float parameter the rotate helpers take. I'll confirm the types rather than rely on that.

The same kind of cleanup belongs in the upgrades prefab manager, where keys are built as "First" + currentCar + (int)1. Since "First" + currentCar is already a string, appending 1 yields the same "…1" suffix without the cast. There I'm just dropping the (int) on the literal. Beyond that, nothing else should need touching if the types are as I expect. Any caller relying on these fields stays unaffected because their declarations do not change.

A test should pin down the observable outputs for a few pack, world and level combinations, including the low-index cases where subtracting 1 gives 0. The value assigned to GameStatus.currentLevel and the scene name passed to LoadNewScene should be exact strings. The arguments reaching SetCurrentLevel should be the expected integers. The angles handed to RotateRight, RotateLeft and the RotateBy tween should equal the counter times the per-step angle. A check on the upgrade key strings for cars and both upgrade slots would cover the other file.